A borderless form-like control with a row-reorder grid has several rough edges. Right- or middle-clicking the drag area moves the window when only the left button should. In the grid, pressing on the empty new-row placeholder starts a drag, and dropping onto it tries to reorder into the placeholder. Clicking the Up or Down buttons with no row selected throws an exception. Only real rows should be draggable and droppable, window dragging should follow the left button only, and the move buttons should do nothing without a selection.

The mouse-down handler that drags the window calls ReleaseCapture and then sends the SC_MOVE|HTCAPTION command. It does this for any mouse button, so a right click starts a system move loop. The fix is to return early unless e.Button is MouseButtons.Left, before ReleaseCapture runs, so that capture is left alone for other buttons.

For the grid reorder, the cell mouse-down starts DoDragDrop whenever it is a left single-click on a row with RowIndex >= 0. That includes the uncommitted new row at the bottom, which the grid probably shows because AllowUserToAddRows is on. The drop handler rejects only rowIndex < 0, so the new row can also be a drop target. Moving a row into or out of the placeholder position probably fails, because the new row cannot be removed or displaced. I will add an IsNewRow check on both sides. It is cleaner than turning off AllowUserToAddRows, which would change what users can do in the grid. The drop check has to come after rowIndex < 0 so that Rows[rowIndex] is never indexed with -1.

The Up and Down click handlers read SelectedRows[0] without checking it exists, so an empty selection throws. A guard on SelectedRows.Count == 0 fixes that. The Down button's bound is still index < Rows.Count - 1, and that count probably includes the new row. Whether a row can be pushed past it is something I still need to check separately. Tests should cover: a right click does not move the window; a drag from the new row does not start; a drop on it is ignored; Up and Down with no selection do not throw and leave the order unchanged.